The protocol message classes in the channel layer refer to the key/value message type and the dictionary conversion helper only by meaningless numbered names. Fields such as SearchCriteria, RoomData, ExtraData, ProviderResults and the commerce purchase and provider arguments are all lists of this type, yet nothing in their signatures says what an element is. That makes the code hard to read, review and extend. The type and the helper should carry names that describe what they are, used consistently across every message class, with no change to what goes over the wire.

Today the channel messages declare their repeated key/value fields as lists of PlayerIOChannel.identifier152, and this file aliases the helper that turns those lists into dictionaries as Dictionary = identifier864. In this file that covers SearchCriteria on the room-listing request (field 2), RoomData on the room info message (field 4) and ExtraData on the error report message (field 5). Each is a List of identifier152, and each parse branch creates the list lazily when it is null and adds reader.ReadMessage(new IO.identifier152()). The message itself is fine. The problem is only that the names tell a reader nothing.

I'm renaming identifier152 to KeyValuePair and identifier864 to DictionaryConverter. KeyValuePair says exactly what each element of these lists is, and DictionaryConverter says what the helper does. I'm not wrapping the old names in new aliases. An alias would leave the numbered name as the real identifier and add a second one to keep track of. A full rename brings every field type, property type and constructor call into line, and the compiler confirms the sweep is complete.

The name KeyValuePair needs some thought, because the files also use System.Collections.Generic (this one writes new List<...> without qualifying it). The BCL KeyValuePair has two generic parameters and ours has none, so they don't clash by arity. Every use here is also qualified as IO.KeyValuePair or PlayerIOChannel.KeyValuePair, or written fully global::-qualified in other files, so lookup stays unambiguous. The same reasoning covers the local alias still called Dictionary: it points at the non-generic DictionaryConverter, while the generic Dictionary has a different arity. I'll keep the alias name Dictionary in this file and Converter in the commerce file so call sites there don't change. I should still check whether any file imports System.Collections.Generic and refers to the type with no qualifier at all.

The rename reaches well past this file. The commerce output types (ProviderResults, Configuration), the purchase and provider argument messages (identifier402, identifier406) and a message with a repeated field 6 all use the same element type in their Serialize, Deserialize and size methods. Every foreach, List<> declaration, ReadMessage generic argument and new expression that names identifier152 has to change together, or the build breaks. I also need to find the class definition itself and whatever else still names identifier864 or identifier152, including code that turns these lists into dictionaries for the public API.

Behaviour must stay identical. Field numbers, the LengthDelimited wire-type checks and the InvalidProtocolBufferException messages ("SearchCriteria", "RoomData", "ExtraData") stay as they are, and only type names change. Nothing here touches the lazy null-then-create pattern, the null-element skipping in serialization, or the size computation. A reflection-based caller that looked the class up by its old name would break, but that seems unlikely for an internal type, and a quick search should confirm it.

The main test is that everything compiles with no remaining references to the old names. Beyond that, I want a round-trip test that encodes a room-listing request with two search criteria, a room info message with room data and an error message with extra data, then decodes each and checks that the entries come back in order with the same keys and values. A byte-level comparison against an encoding made before the rename would pin down that the wire format is untouched. A test that feeds field 2, 4 or 5 with a wrong wire type should still get the same exception naming the field.